Several iterator comparison helpers in Module1 check ownership in a roundabout way. IsUIntConstIteratorNotEqual, IsRegionConstIteratorNotEqual, IsPointVectorConstIteratorNotEqual, IsPointConstIteratorNotEqual, IsAnnotationIteratorNotEqual and the similar helper above them first turn "owner word is non-zero" into an int flag. They then test whether that flag is zero. The logic is correct but hard to read. The rule is that the first iterator's owner word must be non-zero and must equal the second iterator's owner word, and the code should state that rule directly. Behaviour must not change: the invalid-parameter handler still runs in exactly the same cases, and the return value stays the same.

Each of these helpers reads the first int of b, which is the owner word, and builds num as 1 when it is non-zero and 0 otherwise. It then calls Module1._invalid_parameter_noinfo when num is 0 or when the owner words of b and _Right differ. After that it returns whether the ints at offset 4 differ. The detour through num means the reader has to negate the condition twice to see the rule, which is only "owner is zero, or owners differ".

I will collapse the flag into the condition itself: *(int*) b == 0 || *(int*) b != *(int*) _Right. This matches the old test exactly. num == 0 holds exactly when the owner word is zero, and the second operand is untouched. Short-circuiting is also kept: when the owner is zero, the old code never read _Right's owner word, and the new code doesn't either. The return expression stays as it is, so the positions at +4 are compared the same way. The handler is still called without returning early, so execution falls through to the comparison as before. I am not changing that flow, only making the check readable.

The code suggests other shapes. One is to keep a bool named for "has owner". Another is to pull the check into a shared helper across all the iterator types. A bool still leaves the reader negating it. A shared helper would have to be written over many pointer types, or force casts through void*. That adds indirection for a check that is one line. The comment above the first helper already states the rule in words, so an inline condition that reads the same way is the smallest clear change. I am keeping the int-typed reads rather than switching to uint, because both forms compare the same bits for equality and zero.

There are edge cases to keep in mind. Both iterators can have owner zero, and both cases must still reach the handler, which the first operand ensures. Two owners that are non-zero but different must still reach it through the second operand. A matching non-zero owner must skip the handler. Nothing about the struct layout changes. The same flag-then-test pattern probably appears in other iterator helpers elsewhere in Module1, for example the distance and equality helpers. Those want the same treatment for consistency, though each needs its own check that the rewrite is exact.

A test should pin the three ownership cases for at least one of these helpers: owner zero, owners mismatched, and owners matched. In the first two, the invalid-parameter path is taken. In the third, it is not. The test should also cover the return value, which is true when the +4 words differ and false when they are equal, with matching owners.